The picture-formatted long wrapper in the driver layer, and its sibling value wrappers, misbehave in a 64-bit process. Mapping a wrapper back to its managed object narrows the native struct address to 32 bits, so that lookup cannot be trusted once addresses go past that range. The wrappers also still depend on an old conversion-support namespace that is being retired. Their Equals override is a bare `==`, which leaves it unclear whether it compares identity or can loop back into itself. I want these wrappers to build without the old namespace, resolve correctly on 64-bit, and compare predictably.

Today the PictureUfoL wrapper finds its backing PictureUfoL_ object by passing `(uint)@_` to `__Cla_Class.This`. `@_` is a raw struct pointer, so in a 64-bit process the top half of the address is thrown away before the lookup. The same cast appears in PictureUfoD, RefUfo and CstringUfo, and probably in every generated wrapper of this shape. The forwarding methods here all go through `That`, so a wrong lookup breaks all of them, not just a few. Widening the key to `(ulong)@_` is the direct fix, assuming `This` takes a 64-bit key, which I need to confirm where it is declared.

Equals is written as `this==(PictureUfoL)o`. If `==` is overloaded on these types to call Equals, this recurses; if it is not, it only compares references. Either way the intent is unclear. I would rather use one shared identity comparison, `Cla.Same(this, (PictureUfoL)o)`, in every wrapper than check each type's operators one at a time. The cast stays as it is, so passing an object of another type still throws as it does now. I need to check how `Same` handles a null argument.

The runtime calls in the bodies (PushLong, storestr, DPopPict, lroundd, PopReal, StackFORMAT, PopString, PushString, StackDEFORMAT) are all written fully qualified as `Clarion.Cla`. There is now a partial `Cla` in `Clarion.Driver` that holds the string-stack and text helpers the value layer needs. Writing plain `Cla` inside this namespace binds to that class. It also lets me drop `using Clarion.ConvertToCS`, which only existed to support the old path. I should search the whole project for anything else still imported from that namespace before it goes, and make sure nothing under `Clarion.Driver` still needs the outer class through the short name.

The behaviour of the methods themselves must stay the same. Assign(int) still pushes the value and calls Pop, so the display format is applied on store. Clear still passes a null source to storestr with the full display size. Pop still formats before PopString copies exactly `size` bytes, and Push still deformats after pushing the text. The int read still rounds the popped real, so the text "12.6" reads back as 13. PictureUfoD keeps using the PictureNess width, not the decimal's byte size.

Tests should cover a wrapper whose struct sits above the 32-bit range and check that `That` resolves to the right object. They should check that Equals is true for the same wrapper and false for two distinct ones without recursing. They should do a round trip through Assign(int) and the int read with a picture applied, including the 12.6 to 13 rounding case.